In the achievements screen code, the local variable that holds each list of achievement conditions is named `singleCheevmentArray`, in both the album-pack branch and the single-skin branch. The name is misspelled, calls a List an array, and says "single" even where the list comes from the album lookup. It should get a clear name that matches what it holds, with no change in behaviour.

Inside the Achievements MonoBehaviour there are two places where I fetch a List of AchievementMaster.AchievementConditionTable and loop over it, instantiating `content` under `contentsParent` for each condition. The first place runs when the pack is paid for and calls AchievementManager.GetAlbumAchievementList(packId, nowLevel, group). The second checks payment for ac[i].PackageId and calls GetSingleAchievementList(skinId, group). Both store the result in `singleCheevmentArray`. That name is wrong three ways: "Cheevment" is misspelled, the type is a List and not an array, and "single" is misleading in the album branch. I'll rename it to `conditionList` in both places. It describes the element type and the collection without tying it to either source, and I use the same neutral name in both blocks so they read alike.

The two variables live in separate if-blocks, so reusing the name causes no scope clash. Each one is only used as the foreach source right after it is declared. Nothing else has to change: the calls, the loop bodies and the types all stay the same. There is no behaviour to test beyond confirming it compiles and the achievement list still fills in for both album and single purchases.